Several online test files each repeat the same preamble: open the Top scene, set the player name to "Alice", save, then load the target scene keeping that save. In the lobby tests, the "three remote players join" sequence also appears twice, once inline in the ready-timeout test and once in the helper for a started match. Each copy has to be kept in step by hand. I want the named-save start and the lobby join sequence written once and shared, with the tests behaving exactly as before.

In the lobby test class, FromTheLobby_TheMatchStartsAfterTheReadyTimeout_TheLastOneStandingWins sets up the "Alice" save inline, opens Lobby with keepSave, then waits 2, joins Bob, Carol and Dave, and waits 3. Online() repeats all of that except the last wait, which is 16. The matching-class tests' Start does the same save setup, sets Config.MatchingClass, and passes its rooms callback to the Play constructor. I'll move the save-then-scene step into a static Play.Named(scene, setup), so the lobby and matching-class tests build on one shared helper and neither keeps its own copy. Start then passes a setup lambda that sets the matching class and invokes rooms if it isn't null.

In the lobby class I'll add Joined(), which ends at "wait 3", and build Online() from Joined() plus "wait 13". That keeps the total wait at 16, so Online still lands at the same point. The timeout test uses Joined() directly. One ordering detail: MatchingClass used to be set before the Play constructor ran. Now it is set through the setup callback. That callback probably runs before the scene starts, as rooms already did, but I should check. The existing assertions (Battle scene, 4 players, ranking) act as the regression tests.